When the contract lists are replaced, contract search keeps answering from the older lists as long as its cached entries stay live. Newly listed contracts, such as a fresh silver contract, cannot be found until the cache expires. Search should reflect the new lists immediately.

Right now, after the contract lists are replaced, the refresh path calls GetSearchDataSource for SerachTrade and SerarchQuote. The comment there admits that an entry which is still live in MemoryCache.Default is not rebuilt, so search keeps the older lists until that entry expires. The fix is to remove every search type's cache entry first. I key each removal as prefixKey plus the enum's integer value, and I loop over all SerachEnum values rather than only the two that get refilled, so a type like All is dropped too and gets rebuilt on its next lookup instead of staying stale. After that the two refill calls run as before.

For the test, I clear DataCache.ContractList, then call ContractSearch.Init with a single rb contract for next month and assert that "ag" finds nothing. That search should also fill the All entry. Then I init again with only an ag contract (id 5) and assert that searching "ag" under All returns exactly that one contract. This pins down that a second Init replaces what the earlier search cached.